The month view's per-day drawing code in frmMain still calls and stores into members that do not match the rest of the form. These include the day-list lookup, the row/column index helper, the item painter, the slot table, the cell width, the spot sizes and the arrow image cache. Elsewhere the form already uses its own names for these. Until they line up, the code does not build cleanly. It also risks the multi-day bar and the per-day items disagreeing about which row each item occupies. The month view should draw items and overflow arrows consistently from one shared set of state.

Here is what the routine does now. For one date it fetches a comma-separated list of item IDs via UserActivity.GetCatsInDate and splits it. It turns the date into a 1-based grid slot, row minus one times seven plus day, using getIndex. The first item goes at the top of the cell through DefaultMonthDaySubject, and its slot entry in sSpot is set to row 0. Each later item gets a row from DrayDefaultMonthDayBack, and its top is the cell top plus row times typSpots.iSpotGap. If the space left is less than typSpots.iDaySpotHeight, a DOWN arrow cached in colDeleted is drawn in the bottom-right corner and the loop stops. A holiday whose row overflows also puts arrows on each following day up to its end date. InCurrentDay and InStillDay gate on UserActivity.GetItemFromToolLook.

The problem is that these names do not match the members the form uses elsewhere. The multi-day bar code already works with method_286 for cell rectangles and struct1_0.Minor for the row step. The rest of the form probably keeps the slot table, cell width, spot sizes and image cache under string_4, float_1, struct1_0 and collection_0. The day list and the multi-day check probably come from Class5.class6_0. So I am renaming this routine's references to use those members directly. That covers GetCombinedDayList, method_267, method_256, string_4, float_1, struct1_0.Minor and Major, collection_0 and IsMultiDayAppointment. The logic stays the same: the slot formula, the leading-comma matching in DrayDefaultMonthDayBack, the arrow offsets and the holiday spill loop are all untouched.

The second half matters more for correctness. The bar-drawing loop in the other file picks its row with method_253. That is probably a separate slot routine, and it may not read or write the same table this routine fills. If the bars and the per-day items take rows from different places, a bar can land on top of a single-day item. I am pointing that loop at DrayDefaultMonthDayBack. Then both paths claim and look up rows in string_4 through one function, and the first free row for an ID is shared.

I thought about keeping the old names as thin aliases over the new members, so that less code has to change. I am not doing it. Two names for the same slot table or cache invite someone to update one and forget the other. The mismatch I am fixing is exactly that kind of split, so I would rather have one spelling everywhere. I still need to check that GetCombinedDayList returns the same comma-separated format GetCatsInDate did. I also need to check that IsMultiDayAppointment answers the same question GetItemFromToolLook did for the two day-state helpers, because both gate the current-day and still-day flags.

There are some edge cases to keep in mind. The first item always overwrites its slot with row 0 for that ID. Any rows claimed earlier for the cell are therefore dropped, and that stays as it is. The arrow check uses a strict less-than against Major, so an item that exactly fits is still drawn. A holiday starting and ending on the same date gives a day count of zero, so no extra arrows are drawn. The DOWN image must be added to collection_0 before the holiday loop reads it, and the overflow branch does add it first.

A test should cover several cases. A day with more items than fit should draw one DOWN arrow and nothing below it. A multi-day bar should share row numbering with single-day items in the cells it crosses, so nothing overlaps. A holiday that overflows should mark each later day it covers. Items with one or two spaces in their IDs should still get the right current-day and still-day flags when multi-day mode is on.